Several add/link routines in the report collections use vague or misleading local names. Examples are `work` for a parent section list, `arry` for a single security-rank entry, and `list` for one subcategory entry. A reader has to trace every assignment to learn what each variable holds. That is how mistakes slip in when someone touches the threshold-copying or answer-attaching logic. Please rename these locals so each name says what the variable is: the parent section, the existing entry versus the incoming one, the answer being filed. Behaviour must stay exactly the same.

Right now the `Add` path for section entries finds the parent with `FindSectionList(newSection.ParentID)` and stores the result in `work`. The subcategory branch reuses `work` for the section looked up by `newSubcat.SectionID`. The security-rank `Add` is the worst. `arry` is the stored `SecurityRankEntry` fetched by key, and `work` is the incoming value. In the `ReportAnswerEntry` branch, `work` becomes the answer instead. So the same name means "new data" in one branch and "answer" in the next. The linking loop calls a single `SubcategoryListEntry` `list`. None of these names matches what the variable holds, and `arry` suggests an array when it is one object.

This is purely a naming problem, so I'll rename locals and leave all logic alone. The parent list becomes `parent`. The section that owns a subcategory becomes `section`. In the rank code, the stored or created object becomes `entry` and the incoming `SecurityRankEntry` becomes `newEntry`. Then the six field copies read as "copy from the new entry onto the existing one," which is what they do. The answer branch gets `answer` and `entry`. The per-item variable in the `Next`-linking loop becomes `entry` too. I considered deeper cleanup, such as collapsing the field-by-field copy or replacing the `is` checks followed by `as` with pattern matching. That would change how the code runs and widen the review, so I'm holding it back.

There are scope details to check. `work` is declared separately in the `if` and `else if` branches, so giving those branches different names is fine. In the rank method, `entry` is declared in both branches, and that's legal because each lives in its own block. I must not shadow anything at method level. That means checking that `key`, `value`, and `retVal` keep their roles, and that no field named `entry`, `section`, or `parent` exists whose meaning would quietly change at these uses. The answer branch still stores `value` into `answers`, not `answer`. I'll keep it that way so the stored object stays identical.

Nothing outside these method bodies should need to change, because locals aren't visible to callers. I'll still rebuild to make sure no missed occurrence of `work` or `arry` stays behind and binds to something else.

Tests should confirm the behaviour is unchanged. Adding a child section should attach it to the list found by `ParentID`. Adding a subcategory entry to a section with no matching subcategory should create a `SubcategoryList` with the right `subcategoryID` and add the entry to it. Adding a `SecurityRankEntry` twice under one key should leave a single stored entry carrying the second call's thresholds, maturity, and scores. Adding a `ReportAnswerEntry` for an unknown key should create an entry and file the answer under its `questionIdentifier`. After the linking pass, each subcategory entry's `Next` should point to the following item, and the last one's should be null.